Tapping a button that sits inside an area whose handler takes the finger itself (a node button on the adventure map, a shop item, a tour menu button) does not act as a real finger would, so tests call menu methods directly. The tap should go through that handler, like a real touch.

Today Tap looks for an OnDownHandler only on the target itself. If it finds one, it touches the middle of that handler's thisRect. Otherwise it sends EventSystem.Tap to the target. A button nested under a parent that owns the OnDownHandler, such as a map node inside the draggable adventure map, gets the EventSystem path. That skips the handler, which is where the real input decides between a drag and a press. So tests had to use Press on CallLevelWindow or SelectPlayersCount instead of tapping.

I'll search with GetComponentInParent, which also finds a handler on the target itself. When the handler is on the target, I keep its thisRect as before. When it is on an ancestor, I touch the middle of the target's own rect, since the handler's rect would cover the whole map and hit the wrong spot. The cast to RectTransform assumes UI targets, which is probably fine here. Tests should pin that tapping a node's button opens the levels window, while tapping the map item beside it only drags. The adventure, shop and tour tests also move to taps.